In the Android recycler view, swipe edit action buttons behave differently depending on whether an edit action command is bound. Without a command they start visible and stay visible after a row closes. Recycled holders can also keep actions open on the wrong row. All rows should behave the same way: buttons hidden until a touch, hidden again when the row closes, and open actions staying with their own row.

Today, when a row's swipe closes, the holder hides its action buttons after the animation duration, but only when `ActionButtons[0].RecyclerView` has a bound `EditActionCommandProperty`. That matches how the buttons are built. They start `Gone` only when a command is bound, and the touch handler only decides visibility when a command exists. Without a command, the buttons are simply always visible. I want a single path. Buttons always start `Gone`. With no command, a touch makes every button in `ViewHolder.ActionButtons` visible. On close, the holder hides them whenever `ActionButtons.Count > 0`, so the command check goes away here.

Alongside this, the item creation code has to stop reading the command just to decide initial visibility. The bind code has to close a reused holder, using `SwipeTo` toward `ContentView` with duration 0, whenever its `Item` changes. The `EditingView` branch stays as it is. A test should cover three things. First, with no command bound, a row shows all buttons after a touch. Second, after closing, once the duration elapses, every button is `Gone`. Third, scrolling a recycled holder onto a different item never shows it open.